Every dialog that shows translated text reaches the text lookup through a long chain of unreadable names, WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. That makes the code hard to read and review, and it leaves no single recognisable way to fetch a localised string. Call sites in this dialog and across the other windows should use a clearly named text lookup on a Localization type instead. The lookup keys, the numeric argument and the flag passed at each site must stay the same, so that users see exactly the same titles, descriptions and messages as today.

Right now this dialog's BuildContent sets Title, and builds the wrapped description label, by calling WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. Each call passes a key from Decrypt, then 0, then false. Further down, after Close(), two more calls to the same method build the title and body of a follow-up message. The body call takes a Decrypt key and a string array made from w and h, each formatted with its own Decrypt'd format string. The method's name tells a reader nothing. The same call appears in other windows as well: a confirmation dialog, an options view whose CreateOptionLabel and CreateHeadingLabel run keys through it, and a web search dialog.

I'm moving every call site to WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I'm not adding a local wrapper per dialog, because one shared and clearly named entry point is the point of the work. Arguments stay exactly as they are, including the Decrypt and Decode keys, the numeric second argument (0 here, 2 at one site in another file), the false flag, and the string array overload used for the width and height message. For that to hold, GetText needs both the (string, int, bool) and the (string, string[]) shapes. I still need to confirm that before switching. Sites that add a prefix to a key, such as an entry name or a key string, keep that concatenation unchanged.

The edit has to cover every file that calls the old method, including the ones not open yet, so the build can't silently keep a mix of both names. After that I should check whether the old method is still referenced anywhere. A useful test resolves a few known keys through GetText, including the string array overload, and checks that the formatted output matches what the old path produced. The empty-key call before the message body deserves a look, since it passes an empty key.